When I start a recording with an area but no quality setting, the requested region is ignored and the output does not come out at the area's size. The recording should capture exactly the given area, at that area's dimensions, whether or not a quality is specified.

Today DisplayRecording.SourceRect is assigned only inside the branch that also sets OutputSize, and that branch runs only when sourceSize is non-null and OutputSize is non-empty. Without a quality, the area never reaches the recorder, so the capture is probably not confined to the requested region. I am moving the SourceRect assignment out of that branch so it always runs, and leaving OutputSize under the condition, since scaling only makes sense when a quality is given. When sourceSize is null, SourceRect will now be set to null, which is probably what "no area" should mean, but I still need to check how the recorder handles a null SourceRect. While I am in this code I am also fixing the bitrate. The expression adjustedFPS / 10 * Width * Height does integer division first, so any rate under 10 fps gives a bitrate of 0. I am reordering it so the division comes last.

The new test records area=0,0,320,200 at fps=5 with no quality argument. It waits for the Recording status, sends [end], expects exit code 0, and then probes the file and expects exactly 320x200. Using 5 fps also exercises the bitrate path that used to come out as 0.